In the snap-selection logic of SnapScroll, the branch that picks between an item and the one before it is hard to read. It copies values into throwaway locals with unclear names. It should be simplified so the nearest-item choice is obvious. Snapping behaviour, including how ties resolve, must not change.

When `difference` is positive, the current code copies it into `differentPositive0` and copies `a` into `i0`. It stores `content.anchoredPosition.x - itemsX[a - 1]` in `difference1`, negates that into `differentNegative0`, and keeps `a - 1` in `i1`. It then picks `i1` only if the previous item's distance is strictly smaller, so a tie goes to `a`, which is what the comment says. The aliases add nothing. They just make a reader match each name back to `a` or `a - 1`.

I'll use `a` and `difference` directly and fold the previous-item distance into one `differencePrevious` expression. I'm keeping the multiply by -1 instead of flipping the subtraction so the arithmetic stays exactly the same. The `a == 0` early return still runs before `itemsX[a - 1]` is read, and the strict `<` comparison stays. A test should check that positions exactly midway between two items, and positions left of item 0, select the same indices as before.